The receipt renderer has names that say the wrong thing. The helper that sets the panel's default font family and size is named as if it builds a text element, though it only sets inherited defaults on a StackPanel. The local for an image block is called "big" even when the image is small. These names mislead readers. Rename them so each name says what the thing is, with no change in behaviour.

ReceiptRenderer builds a StackPanel and then calls a private static method, TextElement(panel, baseSize). That method creates no element. It calls TextBlock.SetFontFamily and TextBlock.SetFontSize on the panel, so child TextBlocks inherit a default font. SetTextDefaults describes that. In the image branch, the local is named bigImage, but its width is computed from img.WidthMm and then capped at the printable width by Math.Min. Many images come out smaller than full width, so plain "image" fits better. I only rename these two. The width formula, Stretch.Uniform, centring and the bottom margin of 6 stay the same. So do the comment's worked example and the order in which the defaults are applied before the blocks are looped.

TextElement is private, so the only caller to update should be the one in the panel setup. I'll still search the file to be sure nothing else refers to it. The local rename is confined to its block. The same tidy-up is happening elsewhere, for example enterGap in the barcode scanner and the shared backup extension constant, but those are separate files. Behaviour doesn't change, so no new test is needed. Existing rendering tests should still pass: the default font and size are inherited by text, and an image's width is derived from its millimetre size and capped at the panel width.